In IconToolMenuButton, the loop that sets up each slider element uses a one-letter local, b, for the IconToolButton it adds. The name sits next to the loop variable c and is hard to read. The local should get a descriptive name, with the behaviour left exactly as it is.

When the slider is shown, the code activates it recursively. It then walks every ObserverCollider in its children, adds an IconToolButton component to each collider's game object, and subscribes HandleElementTouchUp and HandleElementDisabled to that button's ToolButtonEnabled and ToolButtonDisabled events. The local holding the new component is called b. Beside c for the collider, a reader has to stop and work out which letter is which. I'll rename it to button, which says what it holds.

This is a pure rename inside the loop body, so behaviour stays the same. The same component is added, the same handlers are wired, and the check of c.animation2D.CurrentEvent against anim.CurrentEvent that picks currentTool is untouched. I'm leaving c alone to keep the edit small. The local is scoped to the loop, so nothing elsewhere refers to it and no other code needs to change. There is no new behaviour for a test to pin down. A compile and a quick check that slider elements still respond to touch is enough.